The tutorial run is only an open stretch of course followed by a "Good luck!" zone, so it teaches no moves. It should walk the player through steering, jumping and sliding. Each section needs its own hint and an obstacle that calls for that move. A crash during the tutorial should show which move failed, offer no paid continue, and restart the tutorial without counting as a run. The run tests should cover all of this so the tutorial cannot quietly drop back to the hint-only version.

The current tutorial test sets ShowTutorial, starts a run, and checks that the tutorial loading screen comes up. It then waits for txtTutorialGoodLuck and for IsTutorialActive to clear, and asserts that the flag is reset and the hint is gone. The scene builds only pfbTutorialStart and a good-luck platform. Nothing tests whether the player is actually taught a move. I am adding move, jump and slide sections: each has a trigger zone that shows its hint and then a rock, log or branch further along. PopupTutorial will set PopupContinue's TutorialState by casting eTutorialType directly, so the new enum values must stay in the same order as eTutorialState's hints.

The happy-path test has to steer and time each input. Steering is easy: hold left once the move hint appears. Swipes are the problem. If the swipe fires as soon as the hint appears, the runner lands or stands up before reaching the obstacle. So I will add a small Ahead helper that finds the nearest object with a given name whose z is greater than zero. The swipe then fires only when the log is within 12 units or the branch within 10. This probably depends on the runner staying near the origin while the course moves toward it. Min throws on an empty set. That is acceptable here because the obstacle belongs to the same section as the hint zone, so it already exists when the hint shows. I will also assert IsGameActive once the tutorial ends.

A second test leaves the runner alone so it hits the rock. It then checks that the continue pop-up shows the move description, probably txtTutorialDescMove, and no txtCost. Finally it checks that play resumes with the tutorial still active and PlayerManager.TotalRuns still at 0.